The relative-date wording in `Utility.FormateDate` is off by a week. A date 7 to 13 days old reads "il y a deux semaines", and one 14 to 20 days old reads "il y a trois semaines". Users see dates that look older than they are. The labels should match the real elapsed weeks, and the tests should expect the corrected wording.

In `FormateDate`, the 7–14 day branch returns "il y a deux semaines" and the 14–21 day branch returns "il y a trois semaines". The phrases are shifted by one, so anything between one and three weeks old is labelled a week too old. The fix is to relabel those two branches as "une semaine" and "deux semaines". I considered computing the number of weeks from `dt.TotalDays`, but the neighbouring 21–60 day branch uses a fixed phrase and the bounds stay the same, so swapping the strings is the smallest consistent change. The " un moi" spelling is outside this task and I leave it as is.

The test assertions now encode the wrong wording, so they must change with the code. A date 10 days back falls in the one-week band and 15 days back falls in the two-week band. I want the test to pin both of these. The assertions for 30 and 90 days stay as they are. Ideally I would also check the exact 7 and 14 day boundaries, since those are where the `>=` and `<` comparisons meet.